On the sale screen's quick-entry keypad, the digit and backspace buttons send keystrokes to whatever control has focus, so they only work if the product-code box still holds focus. Pressing them should always edit the product-code box, whatever has focus, so codes can be entered reliably by touch.

Today the number-button handler calls SendKeys.Send with the button's caption, and the backspace handler sends "{BACKSPACE}". Both depend on goodsId keeping keyboard focus, and the old comments say as much. If focus is elsewhere, the keystrokes land in the wrong control. SendKeys is also asynchronous, so a test that clicks buttons and then reads goodsId.Text can't rely on it. I'll write to the box directly instead. For a digit, assigning SelectedText inserts at the caret, or replaces the selection. For backspace, if nothing is selected and the caret isn't at the start, I select the one character before the caret, then set SelectedText to empty. At position 0 with no selection this does nothing, which matches a real backspace. The 20-character length guard before the digit insert remains as it is.

The payment keypad needs the same change: its box is the pay code on panel4, otherwise the cash MaskBox. A test should press 2,0,0,0,3, backspace, 2 and expect "20002" in goodsId. It should also check that cash keys type over the preselected amount due.